The timetable-generation helpers in this class no longer match the model they run against. Table lookups still compare `EntitasTipus` against the old `OrarendTipusKod` values (Teacher, Class, Group, Osztaly, Room). The room-candidate helpers still read the old `Hiv…ID` link properties. The rest of the generator now keys tables by the numeric `OrarendTipusEnum` codes, so this file falls out of step with it. It should pick the same tables (lesson, group, class, room) and the same room links as the rest of the generator. Splitting lessons, checking mandatory class slots and choosing rooms should then keep working.

This class does three things. It splits a lesson into two groups and clones their timetable tables. It checks whether any active class still has a mandatory week-0 slot. It builds and tests candidate rooms for a lesson. Every one of these starts by filtering `Model.OrarendiTablak` on `EntitasTipus` and then calling `Single`, or by filtering a link list on its foreign key. At present the type filters compare against `OrarendTipusKod.Teacher`, `Class`, `Group`, `Osztaly` and `Room`. The link filters use `HivTantargyID`, `HivPedagogusID`, `HivOsztalyID`, `HivCsoportID` and `HivTantargyfelosztasID`.

The rest of the generator has moved on. `TanoraOrahelyFrissites` now finds a lesson's table with `(int)OrarendTipusEnum.Tanora` and the lesson's `HivID`, and a teacher's table with `(int)OrarendTipusEnum.Pedagogus`. The final-table cleanup switches on the same enum for Tanora/Ures, Pedagogus, Tantargy, Csoport, Osztaly and Terem. The teacher-priority check also compares `EntitasTipus` against a cast enum value. So `EntitasTipus` is now an int carrying `OrarendTipusEnum` codes, and this file has to compare the same way. Otherwise its `Single` calls find nothing and throw, or they look at the wrong kind of table.

The mapping is not one-to-one with the old names, so I have to think about each call site. When a lesson is split, the old code copied the original lesson's Teacher- or Class-type table. In the new scheme a lesson's own grid is the Tanora table, or the Ures one, and both are keyed by the lesson's `HivID`. I'll filter on those two and keep `Single`. A lesson should own exactly one of them, and a throw is the right signal if it somehow has none or two. Group tables map to `Csoport`. The class check in `NincsKotelezoOrahely` maps to `Osztaly` and still joins against active `Osztalyok`. Every room-status lookup maps to `Terem`. I'm not adding a shared helper for the room lookup, even though the repeated blocks invite one. This is a rename pass, and I want the status ladder to read exactly as it does now.

The room-candidate helpers need their link properties renamed: `TantargyID`, `PedagogusID`, `OsztalyID` and `CsoportID` on the link types, and `TantargyfelosztasID` on `TantargyfelosztasTermek`. The curriculum lookup in `AddTeremByTantargyfelosztas` should use `CsoportID`, `OsztalyID`, `TantargyID` and `PedagogusID` on `Tantargyfelosztas`. The right side of each comparison still uses the lesson's `HivTantargyID`, `HivPedagogusID`, `HivOsztalyID` and `HivCsoportID`, and `ttf.HivID` stays as well. The capacity rule (`Letszam == 0` or not smaller than the lesson's headcount) is untouched.

Some edge cases remain. `teremId == 0` still returns false before any lookup. A lesson that has both a Tanora and an Ures table would now make `Single` throw during a split. That is probably impossible by construction, but it is worth checking. The curriculum lookup still uses `Single`, so duplicate curriculum rows with the same group, class, subject and teacher will keep throwing. Any other files that still use `OrarendTipusKod` or the old `Hiv…ID` link names need the same treatment before this builds.

Tests should cover several cases. Splitting a lesson should produce two lesson tables re-keyed to the new lesson IDs and two group tables copied from the source groups' Csoport tables. `NincsKotelezoOrahely` should return false when an active class has a `KotelezoOra` week-0 slot, and true otherwise. The room status ladder should return a room whose Terem slot is `LehetsegesOra`. Each `AddTeremBy…` helper should pick up a linked room by the renamed foreign key and skip one that is too small.